In networked games, heat and acid shots do nothing special when they hit a brick. In single-player, heat sets a brick burning for a few seconds of damage ticks with fire effects and sound, and acid makes it easier to crit for a while. Networked bricks should behave the same way, so that these ball types matter in multiplayer and the visual effects clean up after themselves.

I plan to give the networked brick two coroutines. The first is an ignite routine that plays the fire hit sound and parents a fire effect to the brick. It then deals 2 damage every 0.5 s for each tick after the first and destroys the effect at the end. Stone takes half as many ticks at 1 damage, as BrickShatter's blocks do. The second is an acid routine that adds 20 to CritChance for 8 s, restores the saved value, stops the particle system and destroys its effect a second later. Copying the single-player numbers keeps both modes consistent. The hit handling probably still needs a look so that it starts these routines for heat and acid balls and respects OnFire and OnAcid.

The test has to pin down the visible outcome on the host. After a "HeatBall" hit, a Fire(Clone) sits under the brick. Once burning ends, the brick is at 82 health and no fire object is left. Crits are random, so I seed the host, hit the acid-soaked brick 40 times with a plain ball and count crit-tagged floating numbers. I accept a loose range of 6 to 20 rather than an exact count. Between hits I clear the floating numbers so each count stays separate. After the acid wears off and its 1 s linger passes, AcidFX(Clone) must be gone. The brick prefab needs FireFX, AcidFX with a ParticleSystem, a FireHitSound and ImpactSounds wired up, and no script errors should appear.